Tapping the minimized chat in the freemium bar does nothing today. A tap there should open the full chat menu as a pop-up, where the player can read the global channel and send messages that other players receive and that appear in the list.

The minimized chat control already has a TouchEndHandler in its touch listeners region, but the method body is empty. RegisterEventListeners only subscribes OnChatHandler to the chat bridge, so the handler never runs. The fix is to subscribe TouchEnd in RegisterEventListeners and unsubscribe it in UnregisterEventListeners, which keeps the pair symmetric with the bridge listener. The handler then pushes typeof(Menus.Chat.Chat) onto RootManager.Instance.PopUpStack. I am reusing the stack rather than building the menu here because Help is already opened this way. This only works if the Chat type is registered with the PopUpStack through a container, as Help is.

The Chat menu itself also has to be filled in. Its bridge, list item factory, send button, and refresh on push and on incoming messages are all empty stubs right now. The test should tap the minimized chat and assert that the stack's top is a Chat. It should then type into tf_input and tap btn_send. Finally it should confirm that another player's session receives the text and that the last list row's tf_chatText shows it.